When the registration info dialog closes, the rest of the program is not reliably left usable. An open screen behind it can probably stay disabled after the dialog goes away. The same concern applies after the unlicensed notice is dismissed. Closing or registering from that dialog should end it properly, and every other open window should be enabled again afterwards. The dialog should also keep its size across repeated rejected password entries. The existing dialog tests should check all of this with a real screen open, so that a dialog that is only hidden cannot pass unnoticed.

The registration info test opens the dialog through m_oReg.ShowRegInfo(). It copies the serial number, enters two bad passwords, checks both error messages, and then clicks cmdClose. It only checks the serial number, what the dialogs said and that the status is still Unregistered. No other form is open during the test, so it says nothing about what closing the dialog does to the rest of the application. On the dialog side, the close path and the newly-registered paths call Hide(). A modal dialog that is only hidden, and not ended, can probably leave its owner windows disabled. A user would then see a screen that no longer responds. I plan to end the dialog by setting DialogResult = DialogResult.OK instead. That way ShowDialog finishes normally and WinForms re-enables the other windows itself. Forcing Enabled back on afterwards would only hide the cause.

In the test I create and show a plain Form before the dialog appears, to stand in for a scoreboard screen. After ShowRegInfo returns I assert that it is still Enabled, then close it. I also record oInfo.Height when the dialog first appears and again just before cmdClose, after the two rejected passwords and their message boxes. Asserting the two heights are equal pins the dialog's layout so the error round-trips cannot grow or shrink it. The heights start at different values (0 and -1) so that a step that never runs fails the assertion rather than passing.

The unlicensed-notice test already has a screen open and checks that the notice control is gone. I add the same Enabled assertion there, because that is the same modal-dialog path seen from the screen's side. The startup work is moving from StartupStandalone into PostIntroLaunch. For that reason the tests that build scoreboards, such as the profile tests, probably need to start the way Main does, behind the trial start-up dialog, and close the same way. That way they still exercise real state loading.